In View_EesolveEquipInfo.onOpen, the durability bar sizing reads the bar's sizeDelta into a one-letter local, `v`, which says nothing about what it holds. Please give that local a descriptive name so the durability bar code is easier to read. Behaviour must stay exactly the same.

Right now onOpen sets Text_BarValue to the durability text over 50. It then reads Image_Bar's RectTransform sizeDelta into a local named `v`. It sets that local's x to Math.Min(1, Durable / 50.0) times 246 and writes the vector back. The logic is fine. The name `v` just hides that this is the bar's size, and the next lines in the method deal with the equip, its name and its color, so a vague local makes the method harder to scan. I'm renaming it to `size`. That matches the sizeDelta property it comes from.

This is a pure rename within a single method scope, so nothing outside has to change. I should still check that no other `size` identifier is in scope in onOpen that the new name would clash with. The clamp, the 246 width and the write-back stay as they are. No new test is needed. Any existing check that the bar's width follows durability, capped at the full width, should still pass unchanged.